In the eRoom exporter, the loops that copy poll choices, custom-field choices and task predecessors use a generic loop variable named `obj`. This makes the code harder to read. Each loop variable should carry a name that says what it holds, and behaviour must not change.

The loop over `pollEntry.Choices` casts to `Array`, and the loop over `customField.Choices` casts to `IEnumerable`. Each copies every element's `ToString()` into a preallocated `choices` array, with the size taken from the array's Length or the collection's Count. A similar loop elsewhere adds each `task.Predecessors` element to an `ArrayList`, checking `_psi.PausedSignaled` on every pass. All three call the iteration variable `obj`, so a reader has to look back at the collection to know what is being walked. I'm renaming the variable to `choice` in the two choice loops and to `predecessor` in the predecessor loop. I leave the casts, the `Object` element type and the indexing alone so the result stays the same.

This is only a rename. I need to confirm that neither name clashes with another local in the enclosing scopes, since C# rejects a loop variable that shadows an outer local. No new test is needed beyond the existing export paths still building and passing unchanged.